On the add-rental page, the original uploaded photo is saved to the Upload folder under the user's own file name, so two uploads with the same name overwrite each other's source image. Each upload's source file should get its own name. Separately, the area list's data reader is left open after the page loads.

When the page first loads, it fills ddlArea by reading drArea but never closes the reader. That probably holds the connection until it is collected, so I close drArea once the loop finishes. In the upload branch, FUImage.SaveAs writes to direc + sFileName, the bare client file name. uF.ThumbnailImage then reads that same path, and uF.ReducedImage writes direc + newFileName. The output name is already made unique with filePath and Session.SessionID, but the source is not, so a second upload of "photo.jpg" replaces the first one's source.

I could reuse newFileName directly for the source, but ReducedImage writes to that path and would overwrite the file it reads from. So I save the source as "src_" + newFileName and pass that same path to ThumbnailImage. The two calls must use exactly the same string. If filePath contains folder parts, the prefix lands before them, and I still need to check that the folder exists under Upload. A test should upload the same file name from two sessions and confirm both source and reduced files survive.